In VerticalPlacement, the local holding the inverted ExcludeLayers mask is named excludeLayers, which suggests the layers being skipped rather than the layers being hit. This invites misreading. The name should describe what the value actually is, consistent with how TerrainRaycastDebug names the same value.

Right now VerticalPlacement computes ~ExcludeLayers.value and stores it in a local called excludeLayers, then passes it to Physics.Linecast as the layer mask. The comment already says the mask is inverted so the cast hits every layer except ExcludeLayers, but the name says the opposite. Anyone reading the Linecast call would think the excluded layers are being passed in. TerrainRaycastDebug does the same inversion and calls it layerMask, so I'll use that name here too.

This is only a rename. The value, the Linecast arguments and the hit handling stay as they are, so behaviour doesn't change. The local is used only on those two lines, so nothing else in the method needs touching. Alongside this, TerrainRaycastDebug's rayDirection becomes rayEnd, because it is an end point and not a direction. A test of the placement result should give the same outcome before and after.